The WinForms tests each run their steps on a fresh STA thread, and that does not hold up once several tests create and show forms. Forms from one test outlive its thread, and windows from separate threads interfere. The splash test in particular waits for every open form to close, so it can hang on windows other tests left behind. I want all the tests' forms to live on one UI thread, with tests still isolated in how failures are reported. I also want a simple way to open the main window and to fire mouse events on any control, not just forms.

Today Run starts a new STA thread for each call, runs the steps there, joins it, and rethrows any captured exception. Each test therefore gets its own UI thread. Windows Forms, and probably Mono's driver especially, does not cope well with forms created on many short-lived threads. Forms a test never closed stay in Application.OpenForms after their thread has ended. The splash test loops on Application.DoEvents while OpenForms.Count is above zero, so leftovers from other tests can keep it spinning forever. I'll change that test to wait until its own splash is disposed, with a 30-second cutoff, so one stray window cannot hang the run.

Rather than tearing down and recreating threads, I'll create one background STA thread lazily, under a lock, that drains a BlockingCollection of actions. Run enqueues a wrapper that executes the steps, catches any exception, and sets a ManualResetEvent. The caller waits on that event and rethrows as before, so failure reporting stays the same. Marking the thread IsBackground keeps it from holding the test process open. One consequence is that steps from parallel tests now run one after another on that thread, and a test whose steps never return blocks every later one. Leftover forms also share state with later tests, so tests should still close what they open.

Two helpers come along. ShowMain creates PCtools, shows it, and pumps events once, which saves every test from repeating that. Raise currently only handles a Form and always passes EventArgs.Empty, which is no use for OnMouseMove and similar events that need real MouseEventArgs. I'll make it take any Control and explicit args, and walk up the base types with DeclaredOnly until the method is found, probably to avoid ambiguous lookups across overrides. A misspelled name would fall off the top of the hierarchy with a null dereference instead of a clear message. Tests should confirm that two consecutive Run calls share the same thread, that exceptions still surface, and that the splash test finishes.